Fetching several structure nodes of a project by their ids through the HTTP API client does not work reliably today, although the query service does it directly. Both paths should return the requested nodes (for example A and C, not B), so that callers can use either interchangeably.

The query service already answers GetByIdsAsync for a repository and project with a list of node ids. The API client goes through GetMultipleByIdAsync, which posts the id list as JSON to a sub-URL. It then only reads the body on an OK status. That sub-URL is probably assembled from a formatted or multi-line string, so stray whitespace or control characters can end up in it, and the request then misses the route. I prefer to strip whitespace and control characters from subUrl inside GetMultipleByIdAsync instead of patching each caller. That way every multi-id fetch benefits, and valid URL segments never legitimately contain those characters. The client's GetByIdsAsync for structure nodes itself still needs a look.

The test should create a project with nodes A and B at the top and C as a child of A. It requests only A's and C's ids and asserts that both the query service and ElvobexApiHttpClient return titles "A" and "C" in that order. This pins down filtering, nested nodes, ordering, and that the client and the service agree.